Replays of battles need to be robust against a few step shapes that live battles rarely produce. When a hammer, mace, pitfall trap, wild herd or trap magnet hits both the enemy and the player from one epicenter, each target should lose health exactly once. When the enemy's arrow bleed ticks, the replay should not depend on that card being in the watching player's deck. The replay must finish with no exceptions logged. Also, when the last battle's info arrives with a null finish result, the end window should show a draw rather than break.

The replay path and the last-battle path both run on data the server recorded, so they see step shapes the usual tests never build. The existing tests start a bot battle, end it and close the end window. None of them feeds a replay a step where one epicenter lists two targets, or where the influence belongs to the enemy and uses a card the player doesn't own. I suspect these cases either apply a target's health change more than once or look the card up in the player's deck and throw. I want both covered before touching the handling code. That code probably lives in the battle step processing, and I still need to look at exactly where.

I'll build the case from a real recorded room instead of a hand-written battle. I start a Bot battle, note the battleId and both tokens, and call Suicide. Then I close the EndBattleWindow and go back to the meta game. Next I lock BattleServer.Rooms[id] and read the get_battle_state message sent to me, which gives me real coordinates. I take both players' x and y from it. For the trap magnet I pick a cell whose item_id is non-zero and which is under neither player, so its epicenter points at a real item.

The steps themselves are System.Text.Json nodes, matching the recorded messages, so I add that using. Each of the five player influences has one epicenter. That epicenter targets the enemy with delta -5 and me with delta -1. The hammer and mace hit at the enemy's cell, the pitfall trap at mine, and the trap magnet at the item cell. The wild herd also needs rows. Those are the enemy's row, plus mine when it differs, so the same row isn't listed twice when we share one. The last step is the enemy's ARROW_BLEED, targeting only the enemy with -5. All six go into one battle_step message with turn_id 0, inserted ahead of the first recorded battle_step sent to me.

I watch the replay through the ClanPage chat tab's WatchReplay. I wait until a Battle instance exists, its PlayerToken is set and the EndBattleWindow is open. An exception inside a step handler would be logged, not thrown into the test. So I hook Application.logMessageReceived, collect everything of LogType.Exception, and unhook in a finally block. The test asserts the list is empty.

The health assertions are the core of the test. Six steps each take 5 from the enemy, so the enemy ends at 100 - 5 * 6. Five steps each take 1 from me, so I end at 100 - 5. If a target were applied twice, or the bleed were dropped for lack of the card, one of these numbers would be off. This relies on the starting health being 100 and on the recorded steps not moving these numbers. That holds if the suicide's own damage isn't replayed here, which I should confirm when I run it.

The second gap is in the existing last-battle test. After it checks the Win result, I set finish_battle_info to null in BattleServer.LastBattles for this player. Then I call GetLastBattleInfo again with Battle.Instance.HandleLastBattleInfo and wait until the EndBattleWindow's Result is Draw. That pins down the wanted fallback without breaking the earlier Win check. Both tests end with GameRun.End().